Test helpers are duplicated across suites. The polling helper that steps frames until a condition holds lives in the Zenbenia test kit, while the CA tests already use `GameKit.StepUntil`. Boot steps, popup lookup and request-log access are also copied between suites. Tests should share one version of each helper so they stay consistent and easy to maintain.

Today `Kit.StepUntil` in the Zenbenia test kit loops up to `maxFrames` (2000 by default). On each pass it calls `StandIn.Step()` and sleeps 1 ms so worker threads can progress, and at the end it asserts the condition. The CA suites already call `GameKit.StepUntil`, which probably does the same thing, so there are two copies of the same polling logic. I'll delete the one in `Kit`, along with the `System.Threading` using it alone needed. The Zenbenia tests will call `GameKit.StepUntil` instead of keeping a forwarding wrapper.

This is part of a wider consolidation. The CA tests also get `GameKit.Boot`, `GameKit.OpenPops` and a locked `_svr.Requests()` snapshot in place of their local copies. The Cake test's hand-written press/step/release/step sequence becomes `Kit.Tap`. I still need to check that `GameKit.StepUntil` keeps the sleep and the final assert, so timing-sensitive loader tests like `hasTextureSet` and the blur job events don't start failing early.